The security data mappers are cluttered with leftover noise: the connection string is converted to a string it already is, and loops copy IDs into throwaway locals before assigning them back. Tidy this up so the mapping code reads clearly, with behaviour unchanged.

In EnOperationDataMapper the connectionString field calls ToString() on the result of BRARERIXConfig.GetConnectionString(). Since that value is assigned straight into a string field, the method probably already returns a string, which makes the call redundant. Dropping it changes one edge case: a null result would currently throw when the mapper is constructed, but afterwards it would fail later, when CalvitixEntities is built. I'll check that GetConnectionString never returns null. In the list loop, eop.OperationID is stored in optid and then assigned to op.OperationID, even though the Operation constructor already receives eop.OperationID. I'll assign eop.OperationID directly and keep the assignment itself, because the constructor might not set that property.

The same pattern appears in the role, role-operation and menu-item mappers, so they need the same cleanup: the redundant ToString, the unused count locals and the vague names, while the daily-roster mapper needs only the redundant ToString removed. A test should confirm that the listed operations still carry the correct OperationID and other fields.